The subscription manager proxy no longer builds against the native interop layer. The native entry points it calls now live in a separate namespace and report status in that layer's own status type, not the managed `OcpStatus` the proxy's public methods return. All eight add, remove and end calls for normal and periodic subscriptions are affected. The proxy should build again and keep its public signatures, returning the same `OcpStatus` values callers see today. The class should also accept further members defined in another source file. Other proxies, such as the firmware manager, need the same alignment.

Today each public method of `OcpSubscriptionManagerProxy` forwards straight to an unqualified `UnsafeNativeMethods.Managers_SubscriptionManager_*` entry point. It assigns or returns the result as `OcpStatus` with no conversion. `AddSubscription`, `RemoveSubscription`, `AddPeriodicSubscription` and `RemovePeriodicSubscription` pass `SessionID` and the subscription object, then call `System.GC.KeepAlive` on the subscription before returning the status. The four `End*` methods pass only the handle. The periodic add and remove go through the `...Single` entry points, so each call covers one property.

The build breaks because the native declarations have moved out of the proxies' namespace. Unqualified lookup no longer finds them. Their return type is now the native layer's status type. Elsewhere the native layer refers to `global::OcaNative.OcpStatus`, which suggests that is the new type, though I still need to confirm it for each entry point. So every call site needs two fixes. The class reference has to be fully qualified through `global::` so it cannot collide with anything named `OcaNative` or `UnsafeNativeMethods` inside `Ixdalin.CAP.OCP`. The result also needs an explicit cast to the managed `OcpStatus`.

I could add a `using` alias or change the public signatures to return the native status type. I prefer the qualified name plus a cast at each call. It keeps the public surface of the proxy unchanged for callers. It also matches how the firmware manager proxy is being updated, so both proxies read the same way. Returning the native type would push the interop layer's types into every consumer, which is the opposite of what a proxy is for.

The cast is only correct if the two status enums share their underlying numeric values, including success and every error code. An enum-to-enum cast never fails at runtime, so a mismatch would silently turn one status into another. I need to check the two definitions side by side before relying on it. The marshalling of the subscription arguments should also be checked against the relocated declarations, but I am not changing how the subscription objects are passed. The `GC.KeepAlive` calls stay exactly where they are, after the native call and before the return, since the reason for them has not changed. `AddPeriodicSubscription` keeps its `unsafe` modifier.

I am also making the class `partial` so further members can be supplied from another file without touching the hand-written forwarding code. Nothing in this file depends on that yet. The firmware manager proxy gets the same qualification and cast. Its `EndHostProcessorImageUpdate` returns a `bool` that is marshalled as a single byte, so there it only needs the qualified name and no cast. I will also probably have to look for any other proxy still calling the unqualified `UnsafeNativeMethods`, since those will fail the same way.

A test should pin down that every `OcpStatus` member survives the round trip through the native status type with the same numeric value, so a future reordering on either side is caught. Beyond that, a call through each subscription method against a stubbed or real session should return the status the native layer produced. In particular, a success and at least one error status should come back unchanged for both the synchronous calls and their `End*` counterparts.